When admin credential validation in the export module's user control fails because the service call throws, the control can keep reporting the credentials as valid. In the impersonation path a swallowed exception leaves the earlier result in place. In the Office 365 path an exception shows the invalid image but leaves the shared general setting and the local flag unchanged. A failed validation should always count as invalid, both locally and in the shared settings, and the invalid indicator should actually be visible to the user.

Right now m_bIsValidAdminCredentials holds whatever the last successful check returned. In the impersonation branch, ValidateAdminWithClientId sits inside its own try. If it throws, the assignment never happens and the field keeps its old value, so a stale "valid" can drive the image that follows. In the Office 365 branch, ValidateOffice365EmailID has no try of its own, so an exception goes to the outer catch. That catch sets sysValidationPicBx.Image to Invalid and hides sysLblPlzwait. It does not touch the local flag or Settings.GeneralSettings.m_bIsvalidAdminCredentials, and it never sets the picture box to Visible, so the invalid image may not show at all.

I'll reset the local flag to false right before the impersonation call, so an exception there leaves it false. In the outer catch I'll also set the local flag and the shared setting to false and make the picture box visible. I'm keeping the fix as resets at the failure points. Rethrowing or reshaping the control flow would be more invasive, and the inner try around the impersonation call still has to swallow the error. The existing comments and the summary on the field describe the old "keeps earlier value" behaviour, so I'll rewrite them to say that failure means false.

Other code that reads Settings.GeneralSettings.m_bIsvalidAdminCredentials probably relies on it, and I should check that nothing expects it to survive a failed call. A test should make each validation call throw after an earlier successful validation. It should then assert that both flags end up false and that the invalid image is shown and visible.